The test helper that answers a modal form always clicks a button after filling its fields. Some tests need to fill a form and then let the form's own logic close it, or close it themselves, with no button clicked. The helper should allow skipping the click, while keeping "OK" as the default.

Answer<T> hooks Application.Idle. When the next form of type T appears, it unhooks itself, invokes fill on the form, then runs Controls.Find(button, true)[0] and calls PerformClick. A caller has no way to opt out. Passing null for button would fail at the lookup, and there is no other way to say that no click is wanted. I am making a null button mean "don't click". That keeps the signature and the "OK" default, so existing callers behave as before. A separate overload or a boolean flag would add surface without buying anything over null. The fill callback then has to dismiss the form itself, for example by setting DialogResult or clicking a control of its own choosing. If nothing does, the modal stays open and the test hangs.

The other changed files probably include the tests that call Answer with button null. I still need to check them. A test should pin down that a form answered with a null button is closed only by what fill does, and that a missing button name still fails as it did before.